The settings comparison treats two configurations as the same even when their voltage ramp or governor control mode differs. Changing only one of those values is not seen as a change, so it may never be applied or saved. Both values should count when deciding whether settings differ.

The comparison method checks a long chain of fields with not-equal tests joined by ORs. It covers DeadTime, GeneratorVoltageCommand, VoltageDroop, ControlMode, the firing-angle values, the voltage gains, SpeedCommand, SpeedDroop, Acceleration and more. VoltageRamp and GovControlMode are missing from that chain. So when a user edits only one of them, the method reports the objects as equal, and whatever relies on it probably skips sending or storing the update. I add both to the chain, placed next to their related fields: VoltageRamp after VoltageDroop, GovControlMode just before the speed settings. Listing each field explicitly fits the existing style better than switching to reflection or a generic equality helper.

These properties are probably new members of this class, so other code, such as copy or clone logic, serialization, and any UI binding, still needs a check that it handles them too. A test should build two otherwise identical objects that differ only in VoltageRamp, and another pair that differ only in GovControlMode, and expect each pair to be reported as different.